In the tank fight window the two tanks move, but a shot does not travel across the field. A player cannot see a shot go up or down from their tank, and a shot cannot reach the other tank, so the fight has no way to end. Each player's shot should leave the middle of their tank and move step by step toward the opponent, drawn in that player's colour. It should vanish when it leaves the field. If it meets the opposing tank, it counts as a hit and everything stops while the hit is shown.

Right now tmrMove_Tick moves the tanks, and the form already has a drawing surface, formSurface, an Eraser and the per-player colours Color1 and Color2. It has no state for a shot in flight, so nothing can move a shot from tick to tick. My plan is one handler per shot timer, tmrMoveShot1 and tmrMoveShot2. Each one advances its own shot by 5 per tick and draws a 10-pixel line. Tank 1 fires upward from picTank1.Top, and tank 2 fires downward from picTank2.Bottom.

I keep the tip of each shot in a form-level Point, shot1 and shot2, with Point.Empty meaning no shot is on the field. That lets the first tick after a timer is enabled place the shot at the tank, while later ticks erase the previous segment before moving. I could make the shot its own PictureBox like the tanks. That would add controls for something short-lived, though, and this form already paints on formSurface. Erasing the old segment and drawing the new one keeps the approach the same. One small risk is that Empty is the point (0,0), so a real tip at exactly X=0, Y=0 would look empty. The X is always a tank's centre, so that probably never happens.

The bounds need care. Tank 1's shot ends when Y goes below 0. It hits when Y is at or above picTank2.Bottom and X is between picTank2.Left and picTank2.Right, inclusive. Tank 2's shot mirrors this: it ends when Y passes ClientSize.Height, and it hits on picTank1.Top with tank 1's horizontal bounds. On a hit I stop the shot's timer and tmrMove, clear the shot, and call Hit with the firing player's number. I don't draw the final segment, so the last line drawn is the one erased on that tick. These handlers have no Handles clause, so I still need to check how they get attached to the timers and where the timers get enabled.

A test should confirm three things. A shot that misses turns its timer off and leaves the state empty once it crosses the edge. A shot lined up with the opponent calls Hit with the right number and stops tmrMove. Both shots can be in flight at the same time. Such tests would start the program through the Ui helpers and let the timers run with Pump.